Two bugs on the main screen need fixing. First, after the player finishes a battle and returns to the main screen, the big wheel no longer works properly: pressing Start after opening it does not spin it to a stop and show the prize dialog, although it does on a fresh start. Second, the activity center's page indicator does not reliably mark the page currently centered. Closing and reopening the center can also show pages more than once. The wheel should behave the same after a battle, and the activity center should mark only the centered page and list each page once every time it opens.

The wheel bug only appears after a battle, so my guess is that the battle leaves a global state behind that the main screen never restores. The most likely candidate is the time scale. If the battle result screen slows or stops time and the return to the main city does not set it back, any animation driven by scaled time stalls, and the prize dialog never opens. The fix is to reset the time scale to 1 in GameUIControler.Awake, next to RefreshEveryDay. I prefer this to having the wheel spin on unscaled time, because other main-screen panels probably depend on the same clock. The main city is the point where gameplay time should always be normal again. Which battle path leaves the scale changed still needs a look, but resetting on entry covers every path.

The activity center looks like two separate faults. The tips row should show exactly one active marker, for the centered page. The scroll root should be rebuilt on each open, not have a second set of pages appended to the children left from the last open. I need to check that OnEnable clears the root before filling it, and that the marker is set from the centered page, not left at a default.

For tests, the wheel test should set up a save at level 5 with no guide, enter level 1 from the map, and force the quest objectives to finished. It then continues from the battle stats, opens the wheel, presses Start, waits, and asserts that the dialog content exists. The activity center test should open the center and check that marker 0 is present and marker 1 is not. It should then close and reopen it and assert that the scroll root has three children: the two activities and the page after them.